Some profiling helpers that compute category names assign a value to a local variable only to return it on the next line, and one loop copies its iteration variable into a second local for no reason. This clutters the code and draws analyzer warnings. It should read more simply and behave exactly the same.

The method building the dictionary of differentiating categories stores the result of `ToDictionary` in `r` and then returns `r`. `RemoveLessInformativeHierarchy` does the same with `newCat` after joining `newSplit` with `HierarchicalCategorySeparator`. In the loop over `profilingResults`, `item` is copied into `kvp`, and only `kvp` is used in the `Where` lambda. That copy looks like the old workaround for closures capturing a shared foreach variable. C# 5 and later give each iteration its own `foreach` variable, and `lowerProfiles` is evaluated by `Any()` within the same iteration anyway, so capturing `item` directly is equivalent.

I am returning the expressions directly and using `item` in the lambda. I am not restructuring the logic further: the filtering, the null return for an oversized `size`, and the key mapping all stay as they are. Behavior should not change, so the existing tests should pass unchanged. A test that pins down keeping only the most specific hierarchical profiles would confirm the lambda change.